The drawing library now names the members of SdoShapeTypes in Japanese (線分, ポリライン, 直角ポリライン, イメージ, グループ and so on), matching SdoActionModes. This dialog still uses the old English names (Line, PolyLine, Polygon, Body, Group), so it has to be updated for the new library. The grid must still draw, and shapes must still snap to it after a move, exactly as they do today. Nothing the user sees should change: same grid lines, same snapping offsets, and the same special handling for heat-pump units and parent-unit detail groups.

This dialog uses the shape type enum in two places. The grid builder calls page.Shapes.Add(SdoShapeTypes.Line, showLayerKey, -1) twice. The first call creates the pair of centre lines in the j = 0 to 1 loop. The second creates the major and minor lines while p <= pagePoint, and skips a minor line when p Mod 200 is 0 so that no line is drawn twice. The move handler that walks e.ShapeList branches on shape.ShapeType. Body shapes tagged with ShapeTagItem are held back and snapped one by one. Group shapes are searched for Body children that are parent-unit detail drawings. Line, PolyLine and Polygon shapes have their first vertex snapped to the nearest multiple of 10, and the whole shape moves by the same amount. Untagged Body shapes are checked for the heat-pump outdoor, heat-pump indoor and ice-storage families.

All of these refer to enum members by their old English names, which the updated library no longer uses. I will rename the references in place rather than add local aliases or an Imports shim. The other files updated alongside this one already use the Japanese names directly, for example Shapes.Add(SdoShapeTypes.線分, …) in SdoWrapperBase's grid code. A translation layer in this file alone would make it the odd one out and would hide the mismatch instead of resolving it.

The mapping is not always one-to-one, and two cases need care. Line becomes 線分 and Group becomes グループ with no doubt. PolyLine becomes ポリライン. Polygon has no member of the same name, and the other files replace it with 直角ポリライン, so I follow that. I still need to confirm that shapes which used to report Polygon now report 直角ポリライン and not something else; if not, those shapes would quietly stop snapping. Body becomes イメージ, the same target the other files use for Image. The first Select Case therefore has arms for イメージ and グループ, and the second has one arm for 線分, ポリライン and 直角ポリライン and another for イメージ. Neither block gets two arms for the same value, so no branch becomes unreachable. The comments still say "Body shapes"; I may adjust that wording, but the logic stays the same.

Other things stay as they are: ReservedLayerKeys.Grid, the Mod 200 rule, the rounding of the first vertex, the Pin shift, and the ObjectTypeKeys comparisons. GetObjectType and ShapeTagItem are untouched as well. Other callers of SdoShapeTypes across the project probably need the same renaming and should be checked.

A test should confirm that the grid still produces the same set of lines on the Grid layer, and that those lines report ShapeType 線分. After a move, a polyline whose first vertex has X at 23 should end up with Pin.X 3 lower. A tagged image shape should still be deferred to per-item snapping. A group containing a parent-unit image child should still be found, and an untagged heat-pump image should still take the family-specific path.